Event edits in the wizard are not saved. Events added on the slider, by Repeat or by Spread, and events that are deleted, never reach the p:dortebex3d element. Reopening the document therefore shows the old events. The XML should hold exactly the events the wizard's collection holds, in a form the loader reads back.

SaveCollectionsToXml is empty today. The method that calls it, right above it, finishes without writing anything. So changes to EventCollection only live in memory. LoadEventCollectionFromXml reads events as child p:event elements of the p:dortebex3d ancestor-or-self of base.XmlElement, and the write side has to produce that same shape. Events that came from the file carry their own element in ev.XmlElement. New ones (slider, Repeat, Spread) probably have none, or at least none under this parent.

My plan is to gather the current p:event children into a list first, so the live iterator isn't disturbed while I change the tree, then detach them all. After that I walk EventCollection in order. If an event's element is one of the detached ones, I reuse it. Otherwise I create a new p:event. Either way I call ev.Save on it and append it. Reusing the element keeps whatever Save doesn't touch, and rebuilding the children puts them in the collection's order. Elements not reused simply stay detached, which removes deleted events. One edge case: a new event whose XmlElement is null, or points elsewhere, must not be reused, and the Contains check handles that. A test should round-trip through the loader and check the count, order and content after adding, deleting and reordering events.